Resetting a user's password on the user management screen always sets it to the same fixed value, "1234". Anyone who knows that default can log in as a freshly reset account, and the administrator never sees what was set. A reset should produce a different, hard-to-guess password each time and show it to the administrator after a successful reset, so it can be passed on to the user.

Today the reset handler hardcodes newPwd as "1234", passes Common.Veltevex.md5 of it to bu.ResetPassword, and on success shows only the W0645 message (default "密码重设成功") before calling _AddCompleteUser. Because the value never changes, every reset account ends up with one shared, known password. I want a fresh value per reset. I'll generate 12 characters with RNGCryptoServiceProvider rather than System.Random, since Random is predictable. The alphabet leaves out 0/O, 1/l/I and o so the password can be read off a dialog and typed without confusion. Each character is picked with byte modulo alphabet length. That gives a slight bias, but at this length it doesn't matter.

The hashing call and the rest of the flow stay as they are; only the value fed into them changes. The success dialog has to show the new password, so I'll append it on its own line after the message with Environment.NewLine. The existing screen test assumes "1234" and checks the exact message list, so it needs updating. It should read the last line of the shown message and check it is 12 characters long. It should then confirm that login with "1234" now fails and produces a "密码错误" message, that login with the shown password succeeds, and that the expected message sequence includes the new combined text.